In the ticket view model's constructor, each branch that picks the date to show (season ending, cancellation, or expiration) assigns the raw date and then converts it to local time in a second step. Each branch should set the local date in one clear statement, with no change in what users see.

Right now each branch first sets DateToShow to the raw ticket date, then reads it back and sets it again with ToLocalTime(). This happens in the Season-with-EndingDate branch, the CancellationDate branch and the ExpirationDate fallback. The double assignment is noise. If DateToShow is a property that raises change notifications, it probably also fires one for a value that isn't local yet. Calling ToLocalTime() on the source date and assigning once gives the same final value and reads better.

I'm not changing which date is chosen or the default(DateTime) checks. One edge case: ToLocalTime() treats a DateTime with Unspecified Kind as UTC. That is the same as before, because the old code converted the same value. A test should confirm that each branch still gives the local version of its source date, and that the Season-versus-other-type condition picks the same date as before.